The emitter settings have their spread and speed-variance properties swapped. The value called SpreadAngle is really handed to the velocity randomizer as the speed variance, and SpeedVariance is used as the spread. The same holds for TargetSpread and TargetSpeedVariance. The particle code works around this with a comment saying the arguments go in backwards. Anyone tuning an emitter through these properties gets the opposite of what the names promise. Each property should be named for what it really does. Existing serialized emitters and the current default behaviour must stay exactly as they are.

Right now EmitterSettings stores two float pairs, spreadAngle/speedVariance and targetSpread/targetSpeedVariance. The constructor sets SpreadAngle and TargetSpread to 1 and the two variance properties to 0. A comment explains that SpreadAngle is passed as the variance argument of the velocity randomizer, so a default of 1 leaves the start speed unscaled. At the particle spawn site, randomizeVelocity gets BaseVelocity, then SpeedVariance, then SpreadAngle. For the target it gets TargetVelocity, TargetSpeedVariance, TargetSpread. Another comment admits this order is opposite to the parameter names. So the properties do the right job, but each carries the other's name.

The real fault is the naming, not the math. I could swap the arguments at the call site and leave the properties alone, but that would change behaviour. Every stored value would start driving the other parameter, and the default of 1 would become a spread of 1 with a variance of 0. I could also swap the order the reader fills the two floats, but that would reinterpret every asset already saved. The approach that keeps data and behaviour intact is to treat this as a rename. Whatever the first float of each pair holds today keeps reaching the randomizer's variance argument, and it just gets the correct name.

Concretely, in the reader the first float after BaseVelocity goes into SpeedVariance and the second into SpreadAngle. The same pattern holds after TargetVelocity: TargetSpeedVariance first, then TargetSpread. The defaults move with the meaning: SpeedVariance and TargetSpeedVariance become 1, SpreadAngle and TargetSpread become 0. I'll reword the constructor comment so it says a speed variance of 1 leaves the start speed unscaled. The call site then passes SpreadAngle as the spread and SpeedVariance as the variance, in parameter order, and the apologetic comment goes away. I'm also reordering the backing fields, properties and the assignments in the copy and Assign paths so each pair reads variance first. That matches the stream order, which makes any later mismatch easier to spot.

Some things need care. The reader order is the contract with stored data, so the only thing that may change there is which name each slot lands in, never the slot sequence. The copy paths just pass values through by name, so their order doesn't affect results, but all four properties must still be copied. Blend's body still needs a look: if it interpolates these four values by name it stays correct, but if it does anything positional it has to follow the rename. Any writer or exporter for these settings probably has to be updated too, so it writes the variance slot first.

Outside this class, anything that reads or sets these properties by name needs review. That means editors, inspectors, tooling and other emitter code. Any caller that "knew" about the swap and set SpreadAngle to get a speed effect now has to use SpeedVariance. I'll search for all four property names before finishing.

A test should pin down the behaviour that must not move. Reading a fixed byte sequence should put the first float of each pair into the variance property and the second into the spread property. The randomizer should then get the same spread and variance numbers as it did before the rename. A default-constructed EmitterSettings should have both variances at 1 and both spreads at 0, so spawned particles keep an unscaled start speed. Copying via the copy constructor and Assign should keep all four values.